The brace entity code has misleading local names, and its multileader setup refers to enum members that probably don't match what the AutoCAD API exposes. Locals named `TextHeight` and `ScaledTextHeight` share names with members of the class but hold other values. `start3d`/`end3d` are not 3D objects. `dLongDisplacement`/`dLatDisplacement` are really the height and width of the text box. I want the code to build against the real API and the names to say what they hold. Drawing, bounding boxes and leader layout must stay exactly as they are.

Two separate things need fixing here. Most of the work is naming, and nothing in it should change behaviour. The exception is the multileader setup. It sets `TextAttachmentDirection.Horizontal` and calls `SetTextAttachmentType` with `TextAttachmentType.TopOfTopLine` for both the left and right leader directions. As far as I know the AutoCAD managed API calls these members `AttachmentHorizontal` and `AttachmentTopOfTop`. The current spellings probably don't resolve, which makes this the part that actually matters. I'll switch to the API names. I won't add aliases or casts, because the intent (horizontal attachment, text top aligned to the top line on both sides) stays the same.

In the brace geometry, each rounded end builds an `Arc` at the origin and clones it. The original goes to the brace's start or end point. The clone goes next to `cache.ptBraceMiddle`, mirrored through `vDir`/`vOuter`. If the two arc endpoints differ, a `Line` joins them. The clones are called `start3d` and `end3d`, but nothing about them is more "3d" than the originals. They are the arcs that meet at the brace middle, so `startMiddleArc` and `endMiddleArc` describe them. The endpoint comparisons (`EndPoint` for the start side, `StartPoint` for the end side) and the connecting lines stay the same.

The text layout method has a local `double TextHeight = this.ScaledTextHeight`. Its PascalCase name reads like a property and hides which value is meant, so I'll rename it to `textHeight` everywhere it is used. It feeds the `DBText` height, the plan-mode box height `dHH`, the `DXText` transform offset, and `ptTextCenterOrigin`. `TextLength` keeps its name because I'm keeping this pass narrow. In the non-plan branch, `dLongDisplacement` is `textHeight + 2*dWhitespaceHeight` and is applied along `vNormal2`. `dLatDisplacement` is `TextLength + 2*dWhitespaceWidth` and is applied along `vDir`. In other words they are the box height and width, and naming them `boxHeight` and `boxWidth` makes the four `BBox.Add` corners readable.

In the leader setup there is a local `double ScaledTextHeight = 1`, which shadows the member of the same name. A reader would assume the leader offsets scale with text height when they are really fixed multiples of one unit (4 for the added second leader line, 1 and 2 around `TextLocation`). Renaming it to `unit` is honest about that. I'm deliberately not replacing it with the real scaled text height, because that would change leader placement on existing drawings.

Other entity files get the same kind of cleanup. `obj` becomes `mleader`. Locals that shadowed `StartPoint`/`EndPoint` become `oldStart`/`oldEnd`. `bandLength` becomes `scale`, since it is the plane's X-axis length. The transform locals are named so that `directTransform` is what `GetTransformMatrix()` returns and its inverse is what the vertices get transformed by. The magic `4.94E-324` threshold becomes `double.Epsilon`. In each case I need to check that the computed values are identical and that only the names move.

The edge cases are those that existing behaviour already covers. `dStartAlpha`/`dEndAlpha` equal to zero take the right-angle branch. An empty `FragmentName` leaves `DXText` null, so neither the bounding box nor the text is emitted. A multileader starts with zero or one leader line. A test should build a brace with positive start and end alphas and with zero alphas, and check the entity count and the arc and line endpoints. It should also check the bounding box corners for a non-empty name in both text branches, and check that a new multileader gets horizontal attachment with top-of-top on both sides and leader lines at the same offsets as before. Comparing results before and after on the same inputs should show no difference.